Damage and heal events raised by a minion need to count as coming from that minion, so listeners react on the right side. Turn events, by contrast, have no instigating card and belong to the player whose turn it is. The board's event propagation and its number-to-text helper now need an extra choice from each caller. Damage, heal and the damage popup must keep working correctly.

In the life behaviour, the hit path updates an existing damage popup's Dmg_FX_Text through Board.Get.AddToString with attack_points. When no shield overflowed, it subtracts attack_points from CurrentHealth and propagates Damaged with ParentBoardCard. The heal path propagates IsHealed only when CurrentHealth is below MaxHealth. The turn routine now raises BeginPlayerTurn and EndPlayerTurn with no card and false, after Board.Get.BeginTurn makes the turn's player the owner of events sent without an instigator. So the new flag on PropagateEvent probably says whether a real instigating card is supplied. Damaged and IsHealed always come from ParentBoardCard, so I pass true. I would rather keep one explicit signature than add an overload, because the intent should be visible at each call site.

AddToString's new boolean is less clear. I pass false and expect that keeps the popup's summed number reading as it does now, but I need to check that against its definition. Every other caller of both methods must be updated as well. A test should check three things: damaging a minion fires Damaged listeners with that card as instigator, healing a minion at full health fires nothing, and repeated hits add up correctly in the popup text.